The ArchiveTests class has a private helper that types text into a RichTextBox by sending WM_CHAR through its window procedure. EditingTests copies the same reflection code inline to type Enter. Both test classes should share one way of simulating keyboard typing.

ArchiveTests has a private shared TypeIn. It looks up Control.WndProc by reflection and invokes it with a message of &H102 (WM_CHAR) for each character of the text. After the loop it calls Application.DoEvents. EditingTests needs the same thing for a single Enter. It does not call this helper. Instead it builds one message with character 13 and invokes WndProc, which it looks up on RichTextBox rather than on Control. The underlying need is that any test class can type like a user without repeating reflection code. I could make the ArchiveTests method Friend and call it from EditingTests, but that would tie one test class to another.

The UI module already holds shared helpers such as Raise and MonoField. So I am moving TypeIn there as a Friend Sub with the same body and deleting it from ArchiveTests. Its callers in ArchiveTests should still resolve the unqualified name through the module, though that needs a check. In EditingTests the inline code becomes TypeIn(f.RTB1, vbCr). Two things differ slightly there: the character now goes to WndProc looked up on Control, and DoEvents runs before KeyUp is raised. The existing assertion that the text ends as "a dog" followed by vbLf should still pass, and it pins the behaviour down.